The tag names that view-model properties pass to [Passthrough] include a long run of aliases with unclear names such as Derpybodies, Zombieguy, Creditcard and Address6To14. Each one only equals Address, PropertyDetails or Valuation. Reading a property, you cannot tell which data model it forwards to without looking up the alias, and a wrong alias would look no different from a right one. I want every passthrough property in the property and employment address view models to name its model directly. The aliases should then go away, so the tag list holds only the real model names.

In the property view models today, every forwarding property carries a [Passthrough] attribute with its own alias from TagNames: Derpybodies on IsPrimaryResidence, Bravekid on IsSelfBuild, Lazyguy on YearBuilt, Icecream and Cross on the ground rent and service charge properties, and so on. The valuation view model's Type property uses Creditcard. In TagNames each alias is a const string set to PropertyDetails or Valuation. The address aliases (WhiteKeyedBlade, Address6To14 through Address6To23) are set to Address. The comment on TagNames says each property's tag must equal the name under which its view model registers the model. The constructors register with TagNames.PropertyDetails and TagNames.Valuation.

The problem is readability and how easily mistakes slip in, not behaviour. An alias name says nothing about its target. Checking that IsSelfBuild really forwards to the model registered as PropertyDetails means opening TagNames and following Bravekid. The names also invite new one-off aliases for each new property, which lets the list grow for no benefit. The rule the comment states is simple: the tag equals the registration name. The code should show that rule where it is used.

I am choosing the plain approach. Each attribute names the real constant: TagNames.PropertyDetails for the property-details forwards, TagNames.Valuation for Type, and TagNames.Address for the employment address fields. Then the aliases are deleted. I considered keeping the aliases and giving them descriptive names, or adding comments beside them, but both keep an indirection that carries no information. Every alias collapses to one of three values, so per-property names add nothing the property name does not already say. A per-property tag would only be worth having if the attribute used it to tell properties apart, and it cannot, because the values are identical.

Since every alias is a compile-time constant equal to its target, the attribute arguments end up as the same strings as before. The passthrough wiring should behave exactly as it does now. The doc comments on IsSharedOwnership and PropertyDiscountDetails describe visibility rules, not tags, and I leave them as they are. The visibility expressions, including IsPrimaryResidenceVisible reading the loan model's shared-ownership flag, also stay the same.

Deleting the aliases from TagNames means every other use of them must go too. The employment address view model uses the Address aliases, so it changes along with this file. The compiler will report any other place that still refers to a removed constant. I still want to search the project for the alias names in strings or reflection-based lookups, because the compiler would not catch those. I will also reword the TagNames summary so it states the rule without mentioning per-property names.

For tests, the useful check is that for every view-model property carrying [Passthrough], the tag equals a name the view model actually registers with RegisterDataModel. Something like that should probably run through reflection over the view-model types. It should pin down that YearBuilt and the other property-details forwards report "PropertyDetails", that Type reports "Valuation", and that the address fields report "Address". That way a future mismatch fails loudly instead of quietly breaking the forwarding.